In builds without the import-records feature there is no way to create a custom field import: the create page and its post action are compiled out, so the manage page lists stored importers but nothing can add one. I want a create form for that build. The user gives a name, picks the importer kind and the field it fills, and points it at the network folder its files come from. The importer is then stored and started. Bad input, such as a source the importer cannot read from, should come back as readable errors and not a failure.

Right now the whole Create Import region of the controller is inside `#if CUSTOM_FIELD_IMPORT_RECORDS`. With the flag on, the GET builds a `CreateImportViewModel` carrying one importer model per importer type and source models for FTP, directory and template file. The POST rejects an invalid model with a data-integrity error, runs type and contract checks, and schedules the import through `_taskService.Schedule`. With the flag off, none of this compiles. That build's manage page now shows stored importers through `_service.ListImportersWithStatus()`, and the service's `CreateImporter` now stores a task definition through `PATaskService.Store`. The missing piece is the controller action that feeds it.

I'll keep both actions and their signatures in place and add an `#else` branch to each body. The form then posts to the same `CreateImport` route, and the same `ImportStart` redirect applies. For this I have to move the `#endif` / `#if` pair around the usings so the `ViewModels.CustomFieldImportExport` namespace is always imported. The region needs to close its `#if` before "Create Import" and reopen it before "Edit Import". The POST signature still names `CreateImportViewModel`, so that type has to compile without the flag. I need to check this, along with whether `ImportStart` itself exists in this build.

I won't port the records path. It depends on per-source view model setup that this build doesn't have. Instead, the GET hands the view `_customFieldService.GetAllFields()`. The POST builds the domain importer from `ImporterFactory.CreateDomainModel(importerType)` plus a `FileImportSourceNetworkFolder`. It binds them with `TryUpdateModel` under the "Import" and "Import.Source" prefixes, using explicit property whitelists: FieldId, OverrideExisting, SetMissingInactive and SendEmailNotification for the importer, and UNCPath and Username for the source. Binding straight onto the domain objects with whitelists keeps posted data from setting ids or other internal members. Name comes from the view model, and CreatorName comes from `User.Identity.Name`.

Edge cases come next. A source type not in `BaseCustomFieldImporter.GetValidSourceTypes(importerType)` becomes a model error. If the model state is invalid, I skip `CreateImporter` and use an empty `ValidateResult`. I need to confirm that its `Errors` collection is non-null by default, because the JSON response concatenates model-state messages with `result.Errors` messages. The service previously returned null from `CreateImporter`, so any caller assuming null would break. Now a failed store also returns `success = false` with its messages. On success, the redirect uses `import.TaskId`, which relies on `Store` writing the new id back onto the importer, as the service comment says. The view for this build must accept a list of fields and post under the right prefixes; it probably needs its own change.

Tests should cover the following. The GET returns the view with all fields as its model. A POST with a source type the importer rejects returns JSON with `success` false and never calls `CreateImporter`. A failing `ValidateResult` surfaces its messages. A valid post redirects to `ImportStart` with the stored id and `redirect = true`. Only the whitelisted properties are bound. Finally, the creator name comes from the current user.